The loop variable `descriptor2` in the child-population handler of the tree view engine is a meaningless name that sits next to the outer `descriptor`. This makes the hierarchy descriptor lookup harder to read. It should get a descriptive name, with behaviour left exactly as it is. This is part of a wider naming cleanup across the tree view code.

The handler walks `treeView.HierarchyPropertyDescriptors`. For each `HierarchyPropertyDescriptor` whose `TargetType` exactly equals the parent item's runtime type, it sets `e.ChildItems` from `GetChildSource` using that descriptor's `ChildPropertyName`. It then stores the match in the outer `descriptor` and breaks. The loop variable is called `descriptor2`, which reads like a typo next to `descriptor` and hides which one is the iteration item and which is the result. I'm renaming it to `hierarchyDescriptor` to match its type and to tell it apart from the captured result. I'm not renaming the outer variable, because it is probably used after the loop and that would widen the change.

This is purely a rename. The exact type match, the fallback to `ChildPropertyName` for derived types, the null check and the `break` all stay as they are. Every use inside the loop body has to change together. Since behaviour doesn't change, existing tests should keep passing. At most, a test could confirm that a derived type still falls back rather than using its base type's descriptor.